The current-value parameter dialog has no test for its basic path: a user types a value and presses OK. We want a test that pins down two things. Confirming a typed value must set the dialog's OK flag, and it must return the value with surrounding spaces trimmed.

DialogParameterTests already covers how PivotParameter builds its default list, but nothing exercises DialogParameterCurrentValue itself. Several partial files for that class are parked outside the build, because they target a different designer (TreeCurrentValue, ComboCurrentValueType and so on). That makes it easy to lose track of what the live dialog actually does. The live surface I rely on is a TextBox named txtCurrentValue, plus a C1StatusBar whose right pane holds a RibbonItem named ButtonOK. The dialog also exposes DialogOk and CurrentValue.

I'll construct a bare PivotParameter named "Year" and open the dialog with ColorSchemaEnum.Blue. Then I type a value padded with spaces and fire PerformClick on ButtonOK. I drive the button instead of setting properties directly so that the OK handler runs for real. I reuse the existing Find helper and wrap the dialog in Using so it gets disposed. The asserts check that DialogOk is true and that CurrentValue equals the trimmed "[Date].[Year].&[2025]", which pins down the trimming behaviour.